In both `MakeParameter<T>` overloads the loop counter is named `num`, which says nothing about its role. It serves as the position in the bind data, the position in the type array, and the suffix index passed to `AddParameter`. Renaming it would make both methods easier to read, with no change in behaviour.

Both overloads, the one taking an `ArrayList` and the one taking a `List<object>`, walk `parameterTypes` with a while loop. They use one counter to read `parVBindData` and `parameterTypes` at the same position and also pass it to `AddParameter<T>` along with the "par" prefix. The counter is called `num`, which hides that it is an index tying the three uses together. I'm renaming it to `index` in both overloads. I'm keeping the while loop rather than turning it into a for loop, so the edit stays a pure rename and the control flow is clearly unchanged.

Nothing else in the code changes. The loop still stops at `parameterTypes.Length`, so if `parVBindData` is shorter it still fails the same way. Because the name is local to each method, no callers need updating. Any tests of the generated parameter names and values should give the same results as before, and there is no new behaviour to test.